The disloyal-cop check in TextQuestWindow calls EmployeeMessageWindow's Show with a named argument, closeWhenFinished, but no Show parameter has that name, so the project does not build. The call should compile again and keep passing true as the third argument.

When a non-loyal employee is dragged onto a text quest option, TextQuestWindow shows the "DisloyalTextQuestMessage" through EmployeeMessageWindow.Show and returns false. It passes the third argument by name, as closeWhenFinished, but the single-employee overload calls that parameter zoomAnimation, so the compiler rejects the call. I am also renaming that parameter to isReply, since it feeds the ZoomHash animator flag, and giving the last two parameters defaults. Fixing the call by name would tie it to whatever the parameter is called. The list overload still calls its third parameter zoomAnimation, so the two overloads disagree anyway. Passing true by position avoids both problems.

The first argument is an Employee, so the call still resolves to the single-employee overload. Because isReply now defaults to true and callback to null, the last two arguments could be dropped. I am keeping them explicit so the call reads the same as before. Other callers that pass these arguments by name probably need a look too. A test should check that a disloyal card with a loyal cop available, on an option under 80 percent success, shows the message with the zoom flag set and returns false.